Several local variable names in the MessageCodec serialization and validation code say the wrong thing about what they hold. A haunting is called `warning`, a counter of haunt-sealed doors is called `visibilityDistortedDoors`, loop indices are called `count`, a hide-spot key is called `identity`, and an investigation target is bound as `id`. These names mislead anyone reading or reviewing the protocol validation rules. I want names that match their meaning across the codec, with no change in behavior, the wire format, or the validation results. Error message wording should stay the same apart from the interpolated value's name.

The codec works correctly today, but its local names pull against its logic. In the door validation loop, a counter is incremented each time a door has a haunted seal, and the check rejects the state once that count goes over 2 with "Door has an invalid haunted seal." The counter is named `visibilityDistortedDoors`, which suggests a different mechanic. Just above, `state.HorrorDirector.ActiveHaunting` is stored in `warning`. It is then passed to `LivingHouseRules.IsVersusPassageWarning`, so the reader thinks every haunting is a warning, when the whole point of that call is to find out whether it is one. I am renaming these to `hauntSealedDoors` and `haunting`.

The smaller cases follow the same idea. The tool and cooldown read loops use `count` as a loop index while `toolCount` and `cooldownCount` sit next to them, which invites confusion. `index` is clearer. The investigation target pattern binds `id`, but that value is a position vector given to `WriteVector`, so `target` fits better. The hide-spot loop deconstructs the dictionary key as `identity` and compares it with `hideSpot.Id`, so `id` reads more naturally. Because the old `id` binding is scoped to its own method, reusing `id` in the hide-spot loop should not clash. The compiler will confirm that.

I am renaming the names in place and not pulling these checks into helpers. The goal is readability with zero behavior risk, and restructuring the validators would make review harder. The same sweep applies across the partial class: the Observatory validator's `powerEscapeStyle` becomes `shutterTickExpected`, the `observation` parameter becomes `observatory`, the ritual `layoutMetadata` becomes `layout`, and the replay writer's `values` field becomes `_aliases`. Each file should be checked for shadowing, especially in lambdas and pattern variables that share a scope.

No test should need to change. Existing codec round-trip and validation tests must still pass as they are. It is worth confirming the following:
- A state with more than two haunt-sealed doors is still rejected with the same message.
- A redacted actor still writes the "no target" flag and no vector.
- Tool and cooldown lists above 16 entries are still refused.
- A hide-spot key that does not match its Id still produces the geometry error, with the key value in the message.